On the settings page, a Twitter, Facebook or LinkedIn account that is connected but has sharing switched off is shown as not connected. The admin cannot see the existing connection and has to reconnect just to turn sharing back on. The page should show such an account as connected, with its sharing box unchecked, and check the box only when sharing is enabled. Separately, the saved choice of which module opens LinkedIn details never comes back when the page reloads, although the Twitter and Facebook choices do. It should come back too.

Today the load code has two branches. One is for the portal-level settings, used when the selection is "0" or empty. The other, the default branch, is for the module's own settings. Both decide "connected" with the same condition. For Twitter it needs a non-empty TwitterAccessSecret, a non-empty TwitterAccessToken and EnableTwitter. For Facebook and LinkedIn it needs a non-empty access token and EnableFacebook or EnableLinkedIn. Inside the connected block the sharing check box is enabled and always set to Checked = true. So the check box can only ever show checked, and it can never show what the enable flag actually says.

The cause is that two ideas are folded into one test. Having credentials and wanting to share are separate settings, and the enable flag already exists to carry the second. Because the flag is part of the connection test, a disabled account falls into the not-connected path. That path most likely leaves the hidden token fields, such as hfFacebookAccessToken and hfLinkedInAccessToken, empty, and keeps the wizard button and the "open details from" dropdowns disabled. I still need to check whether saving from that state then writes back empty tokens. If it does, simply switching sharing off would lose the connection on the next save.

My approach is to decide "connected" from the credentials alone: Twitter still needs both the secret and the token, while Facebook and LinkedIn need only their token. Inside the connected block I set the check box's Checked from the matching enable flag rather than from true. This keeps the existing shape of each block, so the token fields, the wizard button and the dropdown enabling all behave as they do for connected accounts now. I also reword the comments above each portal-level block so they describe the new rule. I could instead add a separate "connected but disabled" branch, but that would repeat all the field setup in each block. Letting the check box carry the flag is the smaller change, and it matches how the flag is presumably read on save. I apply this to all three networks in both branches so the portal and module views stay the same.

The LinkedIn dropdown is a plain omission. After the Facebook dropdown, each branch restores ddlOpenDetailsFromFacebook from ModuleToOpenFacebookDetails, and Twitter is handled the same way. Nothing restores ddlOpenDetailsFromLinkedIn from ModuleToOpenLinkedInDetails. I add that restore in both branches, with the same FindByValue guard, so a stored module ID that is no longer in the list leaves the default selection instead of throwing.

Edge cases follow from this. A Twitter account with a token but no secret stays not connected, as before. An account with a token and the flag off now shows as connected and unchecked, which is the point of the fix. An account with the flag on but no token stays not connected, because the flag alone never meant there was a connection. The save handler is being reworked in other places, but I should confirm separately that it reads the check boxes' Checked state into the enable flags. Otherwise unchecking would not persist.

Tests should set a stored token with the enable flag false, at both the portal and the module level. They should then check that the page renders the network as connected, with the check box enabled but unchecked, and the hidden token field filled. A second case stores a LinkedIn details module ID and checks that the dropdown comes back with it selected. A last case stores an ID that is not in the list and checks that the page still loads.